The converter's project-file model no longer builds. Project and its related serialization code use several schema types (network, network instance, target, configuration entry, configuration resource, array dimension, connection parameter and the I/O symbol list) that have no definitions. The shared singleton used to read file options is also being moved to the Acf core rights namespace, and other converter files are already following. I want this file to compile against the new singleton location and to define the missing schema types, so that projects with their configurations can load and save again.

Today Project reads its file version and default file extension through DotNet.Util.Singleton<XOptions>.Instance. It does this in three places: the constructor, the loop in Load that opens each configuration, and Save, which writes each configuration into its own subdirectory. Load builds each configuration path from the project directory, the configuration's Name and that extension. It throws an InvalidOperationException when the directory name is null. Save creates the configuration directory if it is missing before it calls Configuration.Save. None of that behaviour needs to change. What breaks is the name resolution around it.

The first cause is the singleton move. The Resource class, the logger helper and the mapping files are all switching to ZalveLia.Acf.Core.Rights.Singleton. The mapping files now import both ZalveLia.DotNet.Util and ZalveLia.Acf.Core.Rights. If both namespaces still define a Singleton type, an unqualified name would be ambiguous. So I write the fully qualified ZalveLia.Acf.Core.Rights.Singleton<XOptions> at each of the three call sites, the same way Resource does. That works no matter which usings the file has. I don't change the XOptions members being read, so file naming and the recorded version should stay the same. It still needs a check that the new singleton hands back the same XOptions instance the rest of the converter configures.

The second cause is that the file uses types it never declares. The Configurations loop works on ProjectConfigurationsConfiguration and reads its Name. Other parts of the model refer to networks, network instances, targets, configuration resources, array dimensions, connection parameters and IOSymbols. I could rewrite the callers to avoid those types, but that would spread changes across the mapping code for no benefit. Instead I declare them next to the existing serializable classes in this file. I give them the same attribute set as their neighbours: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory "code", and an XmlType with AnonymousType=true. That keeps XmlSerializer treating them the same way. Each class gets only the members the converter actually sets. The configuration entry and the configuration resource each get a Name attribute. The array dimension gets Lower and Upper as string attributes with DataType "integer". IOSymbols gets an IOSymbol array of the existing IOSymbolsIOSymbol, emitted as unqualified "IOSymbol" elements. Network, network instance, target and connection parameter stay empty. A comment records that only the members the converter sets are present.

There are edge cases to keep in mind. The empty classes serialize as empty elements, so whatever consumes the output must accept that. Lower and Upper with DataType "integer" make the serializer check that the strings look like integers. A non-numeric or blank bound would then fail when writing, not pass through silently. That is probably what we want, but the mapping code that fills them deserves a look. A configuration with a null Name would make the path combination throw inside Load or Save.

Outside this file, every remaining DotNet.Util.Singleton reference in the converter has to move the same way. Some of that is already underway in Resource and the logger helper. I also need to confirm that nothing else in the project declares a type with any of these new class names in the ZalveLia.MLConverter.CAMCCW namespace, because that would cause a duplicate definition.

For tests, I want a round trip. Save a Project with two named configurations, reload it, and confirm that each configuration file sits in a subdirectory named after the configuration and uses the default extension from XOptions. Then I want serialization checks on the output: Name is written as an attribute, array dimension bounds appear as Lower and Upper attributes, and IOSymbols writes unqualified IOSymbol elements carrying SymbolName. Finally, a non-integer bound should raise an error when the file is saved.